The backing fields behind the completion events of SlownikiUdostepnianieService have names like a, b, ar, au, aw and bm. Nothing in a name says which operation it belongs to. Anyone tracing why a handler for PobierzWLTPSubskrypcjaCompleted or PobierzRPPListaModyfikacjiCompleted never fires has to match each event's add/remove accessors against the right OnXxxOperationCompleted method by hand. Each field should have a name that plainly matches its event, in every part of the partial class. The public events, their types and their runtime behaviour must not change.

Each completion event, such as PobierzWLTPSubskrypcjaCompleted or PobierzSlownikListaModyfikacjiCompleted, is declared with explicit add and remove accessors. These accessors combine the handler into a private delegate field or remove it from that field. The fields have one- or two-letter names: ar, at, au and av for the subscription events, then aw through bm for the ListaModyfikacji events. The field declarations sit in another part of the partial class and use the same short names, running from a onwards. The private OnXxxOperationCompleted callbacks test the same fields against null and invoke them. For example, OnPobierzWLTPSubskrypcjaOperationCompleted checks this.au and calls it. Nothing in the code is wrong, but it cannot be read. The comments warn that with no subscriber the result, and any error it carries, is dropped without notice. To check that an event and its callback refer to the same field, you have to work through the letters.

I will give each field the lower-camel form of its event name. PobierzWLTPSubskrypcjaCompleted gets pobierzWLTPSubskrypcjaCompleted, PobierzRPPListaModyfikacjiCompleted gets pobierzRPPListaModyfikacjiCompleted, and so on. With that rule the mapping can be checked at a glance, and no one has to invent a new convention.

I could go further and turn these into field-like events, dropping the hand-written accessors and letting the compiler generate the backing storage. The OnXxx methods would still compile, because inside the class the event name refers to the field. I am not doing that here. Compiler-generated accessors combine handlers differently from a plain += on a field, so that would be a behaviour change hidden inside what is meant to be a rename. Keeping the explicit add/remove shape and changing only the identifier keeps the work purely mechanical.

Three sets of places must change together. The first is the accessors in this file. The second is the field declarations, from pobierzListeSlownikowCompleted down through the ListaModyfikacji fields. The third is every OnXxxOperationCompleted callback, in each of the other partial files, that tests and invokes a field. The event names, delegate types, EventArgs classes and the Async methods keep their names. Callers that subscribe from outside see no difference. I also need to check that nothing else in the project reaches these private fields by name, for example through reflection or in tests. A search for the old short names across the whole project should come up empty afterwards.

The real risk is cross-wiring. If an accessor adds to one field while the callback reads another, the handler would never fire and the result would be silently lost. That is exactly the failure the comments warn about. Each field has its own distinct delegate type, so a swap between two events would probably fail to compile, which protects me well. A leftover old name would also fail to compile once its declaration is gone. I still want to check the add and remove for each event against each other, because a typo that happens to match another field of the same type is the one case the compiler cannot catch.

For tests, I want one representative per group, for instance PobierzWLTPSubskrypcjaCompleted and PobierzNormySpalinEUROListaModyfikacjiCompleted. The test should subscribe a handler, drive the matching OnXxxOperationCompleted path with InvokeCompletedEventArgs, and assert that the handler runs exactly once with the right Results, Error and Cancelled values. After removing the handler, a second completion must not reach it. With no handler attached, the completion must simply do nothing, without throwing.